In GameUIFollowItem's per-frame update, the local that holds the spot under the target node has an unclear name, `_Cor_SET`, which says nothing about what it is. It should get a descriptive name so the follow logic reads plainly. Behaviour must not change.

Each frame, when TargetNode is set, the code builds a Vector2 with x at 0 and y equal to the target's anchoredPosition.y minus Padding minus the target's rect height. It then lerps this item's anchoredPosition toward that point using FOLLOW_ITEM_SPEED × deltaTime, and Lerp clamps that factor. The local is called `_Cor_SET`, and that name hides the fact that it is the destination. I am renaming it to `targetPosition`, which matches how the comment already describes the motion. The same kind of cleanup is going into other files, such as SongParser's `str` parameters becoming `symbol`.

I am keeping this to the rename only. The repeated GetComponent<RectTransform>() calls could be cached, but that is a separate change and would widen what needs review. The variable is local, so nothing outside the method refers to it. A test only has to confirm that the item still settles Padding below the target's bottom edge at the same rate as before.